The type in namespace 꽀 that carries the destination-control settings is named 꼣, a name that says nothing about its role. It is passed into constructors and stored in fields across many classes, where parameters call it configuration, context, log events or conversion object. The type should have a descriptive name, so readers can see that every one of these values is the same destination-control object.

In this class, 꽷꽏 stores a 꽀.꼣 in the field variaveisGlobais. It reads and writes that field through ObterVariaveisGlobais and DefinirVariaveisGlobais, and takes it as the first constructor argument. The type's name gives no clue to its purpose. The base class 꼮 already names its field fnControleDestino and its parameter destinoControle, and ReinfProcessadorRetorno uses GetControle and SetControle. So the role is destination control, and I will rename the type ControleDestino, keeping it in namespace 꽀.

The rename is a pure type change. Field names, accessor names, parameter names and behaviour all stay as they are. Renaming fields like variaveisGlobais, oLogEvents or objetoConversao is tempting, but it would widen the scope. Every reference to the type has to change together, or the build fails. That includes the type definition itself and other constructors I still need to check, such as 꼮, 꽇꼯 and its subclasses, XmlNotaImporter, DeREEnvioMensagem and the Reinf processor. Any reflection or serialization that uses the type name by string probably needs a look too. No new test logic is needed. A clean build plus the existing tests should confirm the same objects still flow through the constructors.